A batch monitor message fails to round-trip when any element other than the last has a version of zero or below. The elements after it deserialize from the wrong offsets and come out garbled. Batches with any mix of versions should decode correctly, element for element.

SerializeBatchMonitorMessage writes the count and then each element through SerializeMonitorMessage. Going by the existing comment, that method writes the version only when it is positive. DeserializeMonitorMessage reads a version whenever bytes remain. So after an element with a non-positive version, the reader treats the start of the next element as that element's version, and everything after it is misread. The last element is fine because nothing follows it. I fix this in the batch writer: after an element that is not last and whose version is not positive, I write an int zero. I track an index against MonitorMsgs.Count to know which element is last.

I keep SerializeMonitorMessage as it is, because it probably also serves single messages whose current layout should not change. I still need to check that the reader treats a decoded zero the same as an absent version. A test should round-trip a batch whose first element has version zero or a negative version, followed by another element. It should also confirm that a trailing non-positive element writes no extra bytes.